Across the AldaVio sources, files import namespaces they never use. These include VectorDraw.Professional.Threading, vdAldaVio, SpPermissions and PermissionsDAL7. The stale usings hide each file's real dependencies and keep references to assemblies that may no longer be needed. The import lists should name only what each file actually uses.

This file's header imports VectorDraw.Professional.Threading, vdAldaVio, SpPermissions and PermissionsDAL7. I believe nothing in the file uses them, but I still need to confirm that for each one before dropping it. I am not removing everything doubtful. System.Linq appears twice, and EntitySpaces and System.Net.NetworkInformation may well be used, so I leave those as they are. The same cleanup goes across many files, and it lets us later check whether assemblies such as PermissionsDAL7 or vdAldaVio can be dropped from project references.

The risk is that a type or extension method is resolved only through one of these namespaces. Extension methods are the easiest to miss because their call sites do not name the namespace. The build is the main check: the solution must compile with no new errors, and a quick run of the affected forms should show no behaviour change.